The EquidistantPath function-offset helpers for moving an entry and for assigning the independent or dependent variable at an index still call the `_2`-suffixed parameter accessors. The neighbouring helpers, such as reading those same variables, already use the plain GetParameter. The whole function-offset table should use one consistent accessor pair so this partial class builds and behaves uniformly.

Today MoveInFunctionOffset reads the independent variable through GetParameter_2 at handle 5368 and the dependent variable at 5478, then writes each one back at the target index with SetParameter_2. AssignIndependentVariableInFunctionOffset and AssignDependentVariableInFunctionOffset also call SetParameter_2. The getters in the other EquidistantPath partial, GetIndependentVariableFromFunctionOffset and GetDependentVariableFromFunctionOffset, already call GetParameter with the same argument shape. So the `_2` variants are the odd ones out. I am not sure they even exist on the current base class, and that still needs a look.

I'll switch these six call sites to GetParameter and SetParameter. The handles, the index arguments and the trailing zeros stay as they are, and so do the GC.KeepAlive calls. I am not adding new wrappers, because a plain rename keeps the table operations symmetric with the getters. I still need to confirm that SetParameter takes (IntPtr, Parameter, int, int) and that no other callers of the `_2` names remain. A test should move an entry from one index to another and check that both variables read back at the new index. It should also check that assigning at an index round-trips through the getters.